During the festival activity window (340), the exp bonus tab has no panel behind it. Clicking it while the server's ExpAdd times are running shows nothing. Players should see the bonus description and the activity dates. A go button should lead them to the activity hall once they meet the level requirement.

The festival sub-panel table maps tab ids of the form 1600 plus the XianYu panel tag to a name and a prefab path. Today it has 1601 for the carnival and 1607/1608 for the monster and shop pages, but nothing for tag 2. So the exp bonus tab can't resolve a panel. The fix is to add a 1602 entry pointing at "ExpAddAct" under UI/Festival, following the same naming and path pattern as its neighbours. I'm not building a separate lookup for it.

Some other things change alongside this. The panel logic opens UIInfo.GetActivity and fires Event_ActivityJump, which probably only the activity hall listens for. That means GetActivity has to point at ActivityUI rather than 160.

A test should cover the whole flow. Open the tab and check the Desc text and that the "活动时间：" prefix is there. Then click go as a level-35 role and expect tip 1671023 with "40" and no hall. Raise the role to 60, close the flash sale that pops up, click go again, and expect ActivityUI to open. Finally, restore the role's level.